In the curve blend components, the integer input that selects blend continuity (0 for position, 1 for tangency, 2 for curvature) is held in a local called `flag` in `SolveInstance`. The name says nothing about what the value means, so the clamping and mapping code is harder to read. Rename it so the code states its purpose, and keep the behaviour exactly as it is now.

The multi-curve blend component reads input index 1 into an int `flag`, defaulted to 2. It clamps negatives to 0 with a "G0 assumed" warning and values above 2 to 2 with a "G2 assumed" warning. It then maps 0, 1 and 2 to `BlendContinuity.Position`, `Tangency` and `Curvature`. The warnings and the enum already speak of continuity, but the variable is called `flag`, which suggests a boolean or bitmask. A reader has to trace the mapping to learn what it holds. Renaming it to `continuity` fixes that.

The two-curve blend component has the same pattern: `flag` read from index 2, plus a `//Check con: flag` comment. I'll rename it there too, and update the comment, so the two stay consistent. I considered reading the value straight into a `BlendContinuity` or pulling the clamp into a shared helper. That would change structure and is more than a naming cleanup, so I'm leaving it. The rename touches only locals, so defaults, messages, input indices and outputs stay the same. No new test is needed beyond confirming the build, and existing checks that -1 and 3 give the same warnings and blends.